Placing a card at a location outside the play field only fails cleanly when the location is past the far edge. A location that ends up with a negative coordinate slips through and reaches the array as a negative index, and house-position validation has the same gap. Any off-field location should be rejected with the usual message instead.

Right now AddCard translates the incoming location with TranslatePoint and then only checks that X is below mMaxX and Y is below mMaxY. The comment already admits it: a zero or negative input coordinate passes that test and turns into a negative translated index, so indexing mPlayField throws instead of returning false and printing the message. ValidateHousePos does the same upper-only comparison on realHouse before reading mPlayField. The fix is to check the lower bound as well. For both translated coordinates, and for both coordinates of the house point, require at least zero and below the maximum. I'm adding it inline in both places rather than introducing a helper, since there are only two call sites. The stale comment goes, and the summary now says the card is rejected whenever it lies outside the field.

Tests should check the edges. The translated index 0 and mMaxX−1 (or mMaxY−1 for Y) on each axis are accepted. Inputs that translate to −1 or to mMaxX/mMaxY return false and leave the field untouched. House validation on a point translated to a negative coordinate reports invalid and does not throw.